When a respawn system wakes up around a player who is already standing in its volume, the player is taken into the system but gets none of its respawn options. If they then fall under the map, they do not respawn at the option's spawn point. A player already inside the volume should get the same options as one who walks in later.

On wake, the method first gathers defaultRespawnOptions. If there is a characterTrigger, it then runs a pass over players already inside the trigger, routing each through OnServerPlayerEnter, and subscribes to the enter and exit events. Only after all that does it fill respawnOptions and call SetRespawnSystem on each option with its index. So the overlap pass admits players while every option still lacks its system. An option without its system probably reports itself unavailable, so the player ends up with an empty option list. Anyone entering later is fine because binding has finished by then.

The fix is to move the respawnOptions fill and the SetRespawnSystem loop above the characterTrigger block, right after defaultRespawnOptions. The child order, and so each option's index, stays the same, which keeps server and client in step. I prefer this to adding a later re-evaluation of present players, because it is only an ordering dependency. A test should add the RespawnSystem to a volume the player already occupies and then check three things: the player's respawn system is that system, GetRespawnOptions returns the child option, and after dropping into the undermap trigger the player lands near the option's override spawn point with no exceptions.